Pressing Space reruns the hand setup, and every press adds another set of grab and push hand components to each controller. The stacked duplicates fight over grabbing and pushing, and the left/right pairing ends up pointing at whichever copy is found first. Rerunning the setup should be harmless. A controller that already has its hand components should keep its single set, and the two hands should still be linked to each other as opposites after every rerun.

Today the Space handler starts WaitForHandTransforms again, and that coroutine adds TBSwapGrabbyHand and TBPushyHand to each controller whenever its transform is not null. Nothing checks whether those components already exist, so each rerun stacks another pair. The comment even says this outright. After that, the opposite-hand linking uses GetComponent, which returns only one of the duplicates, so the extra copies sit there unlinked.

I'll guard the adds with a check for an existing TBSwapGrabbyHand on each controller, since both components are always added together. For the right hand the check goes into the existing null condition. That block only adds components, so skipping it does no harm. The left hand is different: its block also performs the mutual SetOppositeHand linking. If I folded the check into its null condition, a rerun would skip the relinking. So the existence check wraps only the two AddComponent calls, and the linking still runs on every pass. The alternative is removing and re-adding the components, but that would throw away state such as a current grab, so I'm not doing it. The Space comment needs updating to describe the new behaviour.

One edge case remains: if the right transform is null, the left-hand linking would still dereference it, as it did before. This change doesn't address that.

The test should rerun setup by pressing Space, advance a few frames, and assert that each controller has exactly one TBSwapGrabbyHand and exactly one TBPushyHand.